The end-of-game screen no longer builds against the current shared UI types. Their members now carry descriptive names: a panel's corner button, a results panel's primary and secondary icons, a sprite's position, width and height, a panel's tween, and the rate-later panel's text box, button label and button widget. The game type is also no longer an EServerCommand. Every reference on this screen needs to match those types so the project compiles again. The screen must behave exactly as before: the same buttons wired to the same handlers, the same victory and defeat paths, and the same reward timing.

Right now the end-game stage talks to its panels through short member names like C, D and B, and through plain property and event syntax. It also compares Game.SharedState.GameType against EServerCommand.A and EServerCommand.B. The shared types have moved on. The corner button on AF panels, the primary and secondary icons on XE panels, a sprite's Position, Width and Height, the Tween on the current panel, and the ButtonWidget, TextBox and ButtonLabel on the WE rate-later panel all have new names. GameType holds A.ET values. CampaignMap and the battle missions code are already being moved to the same form, using explicit accessor calls such as add_A, set_A, get_C and set_F. I am not sure why these types want that form, but I will follow it so every caller reads the same way.

The hard part is that the old names were overloaded, and the right replacement depends on the cast. On an AF cast, C means CornerButton. On an XE cast, C and D mean PrimaryIcon and SecondaryIcon. The results panel's background width now comes through AF's Background.Width instead of being cast to L. A CE panel's C and a PF panel's D have no new names, so they become get_C() and get_D(). On the WE panel, the unqualified C is split four ways depending on use. Setting the title text becomes set_C. Calling A with a string means TextBox. Setting B or calling G means ButtonLabel. Attaching a handler means ButtonWidget, and that applies in OnRateYes too. One case I am unsure of is the mission-collect code, which calls XE's C with an index. It does not fit PrimaryIcon, so I will write it as get_C().A(collectedMissionIndex), but that accessor still needs a look.

For GameType, the comment on the first check says the two compared values are 0 and 1. So the first flag uses (A.ET)0, and the later victory block uses (A.ET)1. I will keep the order exactly as it is. Swapping them would quietly send one game type into the other's reward path, and nothing would flag it.

The button wiring is where behaviour could change without any error. On victory, SecondaryIcon gets OnContinue and PrimaryIcon gets OnRateOrContinue. On defeat it is the other way round. Two places press the icon that leads to OnRateOrContinue: the stylus or back handling, and the update loop. Both must press PrimaryIcon on victory and SecondaryIcon on defeat. S() decides which path to take by comparing the login panel's ActiveButton with the results panel's D, so that comparison becomes SecondaryIcon. The login-panel path should press CornerButton, since that is where S is attached.

The smaller renames follow the same pattern. The hit-box helper uses Width, Height and Position. The spell tooltip uses item.Id, item.Sprite.Position and dI.Ware instead of casting item.A to int. Unlocking a spell becomes Unlock(). The reward timer uses set_A with 0.5f and 3f and reads get_B() in the 1.25 - B^1.5 factor. The fader, the loading label and the logo read get_B().get_A(). The transition's current panel becomes set_C(false) and Tween.B(). I will leave the Twitter event subscriptions and the `E += m_fader.A` line alone, because those members were not renamed.

A test should pin down the wiring for both outcomes. On victory and on defeat it should check that the pressed icon reaches OnRateOrContinue and the other icon reaches OnContinue. It should check that S() takes the SecondaryIcon branch when ActiveButton is that icon. It should cover both GameType values and confirm each one reaches its own victory block. Finally, it should check that the reward timer is reset to 0.5 and 3 seconds at the same points as before.